The card-assignment handler in the visits module refers to the card resource type by the bare literal -2 in three places. These are the check for whether the visitor already holds a card, the lookup of the scanned code, and the release of existing cards. Readers have to guess what -2 means, and the three uses can drift apart. I want these uses tied to the project's named card resource type, with behaviour unchanged.

Right now the handler uses the raw value -2 in three places. It counts `visita.REC_Recursos` entries with `IDTipoRecurso == -2` to choose between the simple confirm path and the replace path. It filters `DC.VREC_CodigoRecursos` by the scanned `e.CodigoTarjeta` and that same type. When the user picks option 2, it passes -2 to `AsignacionRecurso.LiberarTodosRecursosDeUnTipo`. A comment explains that -2 is the card type, but nothing in the code enforces that meaning. I plan to use the existing `TipoRecurso.Tarjeta` enum member, cast to int, in all three places. I'd rather not add a local constant in this class, because the enum is probably already the shared name for resource types. Reusing it keeps this handler in step with whatever else compares against `IDTipoRecurso`.

The main risk is the value. Before relying on this I need to confirm that `TipoRecurso.Tarjeta` really equals -2. If it has any other value, the count check, the database lookup and the release would all quietly start targeting a different type. The cast to int is needed because `IDTipoRecurso` is compared as an integer and the release method takes an int. The LINQ filter on `DC.VREC_CodigoRecursos` should still translate cleanly, since the enum cast is probably evaluated as a constant. A test should pin down three things: a visitor with no card takes the confirm path, a visitor with a card takes the replace path, and choosing option 2 releases only card-type resources.